In the Excel summary grid (one row per group, seventeen columns), a group whose lines are covered by more than one prior authorization does not show a PA range that spans all of them. The PA column should run from the earliest PA start date to the latest PA end date among the group's lines. Otherwise the report understates the authorized period.

The grid builds one row per group. The PA date range for that row probably comes from a single line's authorization, or from the first PA found. For RPT2 the two lines sit under different PAs. PA61 is a one-day authorization starting at Day+2. PA62 runs from Day+3 to Day+23. The row should read 03/09/2033-03/30/2033, which is the minimum start across the group's PAs paired with the maximum end. I want minimum and maximum rather than "first PA's start, last PA's end" in list order, so the result does not depend on how the PA rows are returned. The one-day PA61, where start equals end, has to count normally.

While merging per-line PA results, I must not mutate lists that come back from a cache. RACache.Get had exactly that problem: it added recent lines into the cached list. So I copy before combining.

In the test, I insert the two PA rows and then call Claiming.PAProvider.Reset(). The PA data may already be cached from earlier tests, and without the reset the new rows would not be seen. The test then asserts cell 15 of RPT2's row equals the combined range.